In the mall settings member type dialog, closing without saving reverts the model's currently selected member type rather than the one shown in the dialog. Saving an edit also takes the original name from that selected member type. When the dialog shows a newly created type, or no type is selected, this throws or updates the wrong record. Both actions should use the member type the dialog was opened with.

The dialog method receives a `selectedMemberType` parameter and works on it almost everywhere. Two spots reach past it to the model's state instead. The Close action calls `SelectedMemberType.RevertChanges()`, and the update branch reads `_selectedMemberType.GetOriginalValue("Name")`. The old comments already admit these only work when the parameter and the property are the same object. If the dialog was opened for a freshly created member type, or `SelectedMemberType` is null, Close throws or reverts the wrong entity. The update then sends another type's original name as the key to `ApolloServiceProxy.MemberType.Update`, while the body comes from `selectedMemberType.Entity`.

The fix is to use the parameter in both places and to cut the comments down to what the code does. I could instead force `SelectedMemberType` to be set before opening the dialog, but that keeps a hidden coupling for no gain. The parameter is what the dialog edits. Tests should check that Close reverts the dialog's own member type even when a different one, or none, is selected. They should also check that Update receives the edited type's pre-edit name.